When a signed XML file is stripped of its signature, a Signature element at the root is not recognised if it carries a namespace prefix such as ds:. Sibling elements whose names merely begin with "Signature" can be caught by mistake. The check should go by element name.

The loop over the direct children of xeSignedFile decides what a signature is by serializing each node and testing whether the text starts with "<Signature". That is a string test on markup, not on the element. A prefixed element serializes as "<ds:Signature…" and fails the test, even though the comment claims prefixes are handled. Meanwhile, any root child called SignatureInfo or similar passes it. It also needlessly serializes whole subtrees just to read the first few characters.

I'll match only XElement nodes and compare Name.LocalName to "Signature" exactly, which ignores both prefix and namespace. Checking the full XName against the XML-DSig namespace would be stricter, but files with a default or unusual namespace declaration would then be missed. The loop still looks only at direct children, so nested signatures remain out of scope. I'll correct the comment. Tests should cover an unprefixed and a ds:-prefixed Signature at the root being removed with signingRemoved set, and a root child named SignatureInfo being kept.